Groups and favorite cameras do not survive a restart of the client engine. I can create a group in the connection tree, put a site inside it and drag a camera onto it, and the engine saves each of these changes. At the next start, though, only the sites come back to the interface, so the group and its favorites are gone. Removing a group also does not clear it properly from what is saved. Groups, the sites in them and their favorite cameras should return on every start, and a removed group should stay removed along with everything it held.

Today the engine keeps groups and favorite channels in m_groups and m_channels and writes them to ServerTree.xml beside Config.xml. But SendServerList, which runs at start after LoadSiteTree, only replies with CS_RESPONSE_GET_SERVER_LIST carrying m_servers. So the stored groups and favorites never reach the panel, and after a restart only the sites show up.

There is also a problem with how the sort messages are handled. For CSM_NET_SORT_GROUP, CSM_NET_SORT_GROUP_2 and CSM_NET_SORT_CHANNEL, the current code takes the incoming array, deletes every stored entry whose path matches an incoming entry's path, and then appends the incoming ones. That merge can only remove entries whose path some incoming entry has. A group whose path no incoming entry has is never matched, so it stays stored forever. The same holds for favorites that belonged to a removed group. As far as I can tell the panel sends its full set of groups and its full set of favorites with these messages, so I plan to replace m_groups and m_channels wholesale with what arrives. Then a removal on the panel becomes a removal in the file. I could instead add explicit delete handling, but the existing CSM_NET_*_GROUP / *_CHANNEL set has no clean delete path for "a group and everything under it". Treating the panel's list as the truth is simpler and keeps the order it sends. The cost is that I rely on the panel always sending the complete list, and I should still confirm on the panel side that it does.

On start, SendServerList replies with CS_RESPONSE_GET_GROUP_LIST first, then CS_RESPONSE_GET_FAVORITE_CHANNEL_LIST, and finally CS_RESPONSE_GET_SERVER_LIST. The order matters. Groups have to exist in the tree before sites and favorites can be placed into them by path, and the server list is the reply the interface treats as completing the tree. Empty lists still need to be sent as empty arrays rather than skipped, so the interface sees a consistent sequence. m_groups and m_channels are presumably populated by LoadSiteTree, which I should double-check.

Other parts need to change as well. The interface's message translation must route the two new responses the same way it routes the server list, as FULL_TREE_LOADED with the struct as the payload. The main form then has to tell a CSGroupStruct and a CSFvrChannelStruct apart and call LoadGroup and LoadFavoriteChannel on the connection tree. LoadSite must take the site's path so a site lands inside its group. The tree itself needs New Group and Remove menu items, drop handling for favorites, and a Servers list that also collects sites inside groups.

The test should build the whole scenario through the UI. It creates a New Group on the root, adds a site into it, and drags camera 2 of a connected site onto the group. It then stops the engine, removes the group node, and expects the group to come back with the site's IP and the favorite "127.0.0.1:2" inside it. Last, it removes the group and checks that ServerTree.xml no longer mentions the group, the site, or any channel element.